A shape's hit-test Region keeps showing its old geometry after the path is regenerated, so hit-testing no longer matches what is drawn. Setting the subsample factor also shrinks Location and Size again every time, even when the same factor is set twice, and truncates Size to whole units. The region should follow the current path, and the factor should rescale only by its change, without rounding.

RefreshPath regenerates `path` but leaves the cached `region` alone, and the Region getter only builds a region when `region` is null. Once it has been read, it keeps the geometry of whatever path existed then. I clear `region` in RefreshPath so the next read rebuilds it from the new path. In the getter I also rebuild when `path` is null, which probably means the path has been dropped and Path will regenerate it, so a region built from an older path is not handed back.

The SubsampleFactor setter divides Location and Size by the new value each time, so repeating the same factor compounds, and casting the new Size to int truncates it, so 15x9 at factor 2 becomes 7x4. I compute the ratio of the new factor to the previous one before storing it and divide by that, building Size as a SizeF so nothing is truncated. I still need to check that the Size property accepts a SizeF and that `_subsampleFactor` never starts at zero, or the first ratio breaks. Tests should check that setting 2 twice leaves Location and Size unchanged after the first set, that 15x9 becomes 7.5x4.5, and that Region changes after RefreshPath.